Several places that build info cards still refer to FrequencyType and ThreeState members by names that no longer match the enums as the rest of the code now uses them. The stub info card should get the manual frequency type, and the "take protection from the profile" case should be read correctly, so that cards build and behave the same way across request, sample type and info profile handling.

When the stub info card is created, its FrequencyType is set to FrequencyType.Never, and that and InvertFrequency are the only frequency fields here that are not a plain zero or empty value. When the card DTO is built, IsProtected uses the profile's IS_PROTECTED only if the card's value is ThreeState.Inherited. NotSet becomes Yes, and any other value passes through. The request, sample type and info profile code is moving to one set of names (Manual, Once, Always, CountBased for frequency; Yes, No, NotSpecified for ThreeState), so the old names here are probably either gone or no longer mean the same thing. A stub represents a card added by hand, so Manual fits it, and it matches the request-side filter that treats Manual and Once as manually addable. For protection, NotSpecified is the "defer to the profile" value.

I keep the logic as it is and only change the names. NotSet still falls back to Yes, and IsHidden is left alone. I still need to check the enum definitions for the numeric values, because stored FREQ_TP and IS_PROTECTED rows depend on them. Tests should check that a stub gets Manual, that NotSpecified takes the profile's value, that NotSet yields Yes, and that an explicit value passes through unchanged.